The header/footer print document paginates correctly, but its internals are hard to follow. Its private state and the locals in its page-printing routine have opaque names: a list called "pages" that actually holds one band per added item, counters named like "cpage" and "cpgnum", and numbered locals for heights, the current vertical position, a flag and a count. Anyone fixing a pagination or page-number bug has to work out what each one means first. I want the names to say what each value is, with printing output, page breaks and page numbering left exactly as they are.

The class keeps four private fields. `objs` holds the visitors passed to `AddItem`. `pages` is rebuilt at the start of each print run with one `PrintBand` per item, and each band gets `MakePages` called on it. `cpage` is the index of the next band to draw. `cpgnum` is the page number that `ReplacePageNumber` substitutes into header and footer text. The names mislead: `pages` is a list of item bands, not pages, and `cpage` indexes that list, not pages. In the page-printing routine, the locals `num`, `num2`, `num3`, `num4`, `num5`, `flag` and `printPage` make the layout arithmetic hard to read.

I am renaming only. `objs` becomes `items`, `pages` becomes `itemBands`, `cpage` becomes `nextBand`, and `cpgnum` becomes `pageNumber`. In the page handler, the header and footer heights become `headerHeight` and `footerHeight`. The body rectangle becomes `bodyBounds`, the running vertical position `y`, the per-band height `height`, and the loop variable `band`. The continuation flag becomes `morePages` and the per-page counter `itemsOnPage`. With these names, the loop's break condition reads as it is meant: stop when `y + height` passes `bodyBounds.Bottom` and at least one item is already on the page. The comments already explain that condition and the page-number timing, and they become easier to match to the code.

I am leaving the structure alone. I am not moving the loop into a helper, typing the ArrayLists, or changing how bands are measured. Each of those would risk changing behaviour in code that currently paginates correctly, and this work is meant only to make the code readable. The public fields, including `data` and `bodyFont`, and the `StringTable.LookupString` calls stay as they are. The renamed fields are private, so nothing outside this class should need editing, though a quick project-wide search is cheap to confirm that.

One small cleanup goes beyond renaming. I am dropping the explicit `(float)` casts on `e.MarginBounds.Top` and `e.MarginBounds.Height` when building the body rectangle. `headerHeight` and `footerHeight` are floats, so int-plus-float and int-minus-float already promote to float before the outer `(int)` truncation. The resulting rectangle is the same: a margin height of 900 with a header of 50 and a footer of 40 still leaves 810.

Several behaviours must survive unchanged. The reset at the start of a print run still sets both counters to zero and rebuilds the band list, so a preview followed by a real print both start at page 1 and the first item. `pageNumber` is still incremented before the header and footer draw, so the first page shows 1. An oversized first item is still drawn rather than deferred, which prevents endless blank pages. `HasMorePages` is still set only when the loop breaks early, not when it runs out of bands.

A test should confirm that output is identical before and after. It should add a few items whose measured heights force a break, then check the number of pages, which item lands on each page, and the `HasMorePages` value after each page. It should check the text `ReplacePageNumber` produces during each page. It should cover a single item taller than the body area, which should print on one page and end the run. It should also run printing twice in a row to confirm the second run restarts at page 1.